Switching pages in this message control misbehaves. It can drop the wrong child control instead of the page being left, and it can fail when the control has no parent yet. Switching should swap exactly the old page for the new one, and recentring the parent should happen only when a parent exists.

When `current != item`, the code calls `this.Controls.RemoveAt(1)` before adding `showlist[item]`. That assumes the visible page always sits at index 1 of `Controls`. If anything else was added, or the order differs, the wrong child is removed, possibly `UcConfigHead`, and the old page stays behind. I will remove `showlist[current]` by reference, before `current` is reassigned, so the page that leaves is exactly the one that was shown. The sibling control has the same `RemoveAt(1)` pattern and gets the same fix.

The second problem is the recentring. The height updates sit inside a block that probably guards on the parent existing. The `Parent.Location` move, which shifts by half the size difference between the old `x`/`y` and the new `Width`/`Height`, runs after that block, so it probably throws when there is no parent. I will move it inside the block. A test should switch pages with and without a parent and check that only the old page is removed, the header stays, and the parent moves by half the height change.